Opening a garrenia://setup link has two problems. The client writes the whole link, setup token included, into its log. It also accepts the link's server parameter in every case, so the setup token goes to whatever server the link names. Outside developer mode, the token should only ever go to the hosted server. No log should hold the token. In developer mode, a link that names a local server should still save that server and the returned key. This matters because logs get shared when people report problems, and a setup link can come from anywhere.

At startup, Program logs an "Arguments:" line that joins the raw args. When the client is started from a setup link, that line holds the full URL with token= in its query. HandleProtocolUrl then reads the server parameter and falls back to the hosted server only when the parameter is empty. So any server named in the link is used as it stands, and the token is posted there. Both faults are in Program. The config, upload and compression fixes that ship with this change are separate.

For the log, I'll cut each argument at the first '?' rather than pick out the token parameter. That removes the tenant value too, and it needs no URL parsing of arguments that may not be URLs. A plain file path with no '?' logs exactly as before. The test also expects the line "Handling protocol URL: garrenia://setup" and no token anywhere in the log. I still need to check that the handler's own log line leaves out the query. Otherwise the Arguments fix alone would not be enough.

For the server, one could check the link's host against an allowlist. But the client already has a developer-mode setting, and the only real use for another server is local testing. So the rule becomes: use the hosted server when the parameter is empty or when AppConfig.IsDeveloperMode is false. The doc comment on HandleProtocolUrl should say the server parameter counts only in developer mode.

The test has to run the real executable the way the OS launches it, not call a method. It starts GarreNia.exe under mono with the link as its argument. HOME, XDG_CONFIG_HOME and TMPDIR all point at a temp folder, and GARRENIA_DEV_MODE is set to 1 or 0. A config with logLevel 4 is written first so the client logs. An empty GarreNia.lnk stands in for the Send To shortcut, probably so the first-run setup does not interfere. The client is polled until a condition holds or it exits, with a 60-second deadline, then killed.

The first case, in developer mode, pins these things:
- the saved config has the stub's serverUrl and an apiKey beginning with fld_
- the handling line is logged
- the token string "setup-alice-1" appears in no log file

The second case, outside developer mode, waits for either a response or "Setup token exchange failed" in the log. It then asserts a POST to the hosted /api/setup address. Finally, it exchanges the same token directly against the stub through LoginService and expects success. If the stub probably treats setup tokens as single-use, that last step shows the client never sent the token to the stub.